The application server component still compares the channel status against the `Wired` member of `ClientServerConnectedStatus`. The status values now use `Connected` to mean an established channel, so both the server list's disconnected flag and the connect/disconnect action label have to test for that state to stay correct.

In two places this component asks `ClientServerConnection.IsChannelWired` about a server URI. The first passes `!= ClientServerConnectedStatus.Wired` as the final argument when building entries from `coreAppServer`. That argument is probably a "not connected" flag. The second compares `== ClientServerConnectedStatus.Wired` to decide whether the action text shows `AppServerDisconnect`. The status enum is changing elsewhere so that the established state is called `Connected`. Both comparisons need to follow that rename, or the code will not compile or will read the wrong state. I keep `!=` and `==` exactly as they are, so the meaning is unchanged.

The comment next to the label check says a wired channel means the action disconnects, matching the last argument `Execute` passes to `WireApplicationServer`. I still need to look at `Execute` and other callers of `IsChannelWired` so they use the same value. A test should confirm that a connected channel gives the disconnect label and that an unconnected one is flagged as disconnected.